In the web part update code, the limited web part manager for the publishing page is held in a local called `spwppage`. That name suggests a page rather than a manager. It hides what the object is used for: finding parts, saving, and being disposed. Similar misleading names are being cleaned up across the properties layer. This method should read clearly, with no change in behaviour.

Right now the update method gets an `SPLimitedWebPartManager` from `publishingWeb.GetLimitedWebPartManager` with shared personalization scope. It stores it in `spwppage`. Then it iterates its `WebParts` to match on title, and the last match in page order wins. It calls `SaveChanges(_currentWebPart)` inside a try. A failure there is logged but not rethrown. Last, it disposes `Web` and the manager itself. Because the object is named like a page, a reader can misjudge what is being disposed at the end. I'll rename the variable to `webPartManager`, so the disposal of its `Web` and of the manager reads plainly. This matches the other renames in this pass, such as `eventReceiver`, `childView` and `sourceSiteGroup`.

This is only a rename. Every use of the local sits inside this method: the foreach, the `SaveChanges` call and the two `Dispose` calls. All of them must change together, or it won't compile. I am not touching the title-only match, the swallowed save exception, or the disposal order, even though the comments point them out. Fixing those would change behaviour and belongs in separate work. No new test is needed beyond the existing ones. The project should still build, and an update against a page should still save the matched part the same way.